When furniture is placed with the ordinary grid snap, it can end up somewhere other than where the ghost preview shows it. This happens when the grid it is tied to is far from the one under the cursor. The placed item should land exactly where the preview showed it. Off any grid, it should stay at the ghost's own point.

In the placement branch, buildPoint is snapped in one of three ways. Motel snapping and grid-test snapping pass `grid`. The plain path, TrySnapFurniturePointToGridGround, also passes `grid`. That `grid` seems to be the backing grid the build is tied to, and it can be far from where the player is pointing. The preview snaps against the grid under the ghost. So on the plain path the committed point is worked out against a different grid than the one the player saw, and the item jumps. I'll pass `hoveredGrid` on the plain path only. The motel and grid-test paths keep `grid`, because their behaviour is separate and I don't want to change it here.

When nothing is hovered, `hoveredGrid` is probably null. I need to check that TrySnapFurniturePointToGridGround returns false in that case rather than throwing. If it does, the `if` is skipped and buildPoint keeps the ghost's point, which is the behaviour I want off-grid. The pivot offset that is added inside the branch only applies after a successful snap. A test should place furniture while hovering a grid other than the backing one and check that the placed position equals the preview position. A second case should hover no grid and check that the item stays at the ghost point.